In team swap mode, pressing the card that is already pending for a swap leaves the "waiting" label visible and stuck on screen. The swap methods return early in that case without hiding it. Whenever a swap ends or is reset, the label should be hidden so the UI is not left showing a stale waiting state.

When a card is pressed while m_SwapMode is not Inactive, the handler plays m_SwapPlayerSound and turns m_WaitingLabel on. It then calls the GridToTeam or other swap method. Those methods turn the label off again when they finish. The existing comment admits the exception: on their early return for a press on the pending card itself, nothing hides it. So the label stays active after the swap UI is torn down. ResetSwap already restores the rest of the view. It re-enables m_TopBar and the nav bar, hides m_CancelSwapBlocker and m_SwapModeGroup, stops the team display shaking, and deselects.

I could add a hide to each early-return branch, but that duplicates cleanup and is easy to miss in future paths. Putting m_WaitingLabel.SetActive(false) in ResetSwap makes it part of the single teardown point. This is probably harmless where the swap methods already hid it. I'll update the comment so it says ResetSwap covers the early-return case. That relies on the early-return path reaching ResetSwap, which I still need to confirm. A test should press the pending card itself and assert the label is inactive afterwards, and also check that normal completed swaps and cancellation leave it hidden.